GetITF uses confusing names. The parameter is called iTFName with odd casing. The local that holds the template's XML text is called dsXMLGUID, which suggests a GUID rather than XML. Readers have to trace the code to see what is passed to ResolveImageData. I want the names to describe what they hold, with the behavior left exactly as it is.

GetITF takes a job ID and a template name and looks the template bytes up in the repository under ResourceType.Template. It converts the bytes to an XML string with XmlUtils.GetXml and hands that string, along with the repository path and job ID, to JobDataManager.ResolveImageData. The parameter iTFName has awkward mixed casing. The string returned by GetXml is stored in dsXMLGUID, which reads as if it were a dataset GUID. It is the ITF document's XML. That mismatch is the whole problem: nothing is broken, but the names mislead.

I'll rename the parameter to itfName and the local to itfXml. I'll update every use inside the method: the LookUp call, the ResolveImageData argument, and the error message arguments in the ResourceLookUpException handler. The method is private static, so its callers are in this class, and only one passing the name as a named argument would need to change. Even so, I'll check that no caller uses a named argument for iTFName. The try/catch structure, the empty-string return on failure, and the message key stay exactly as they are. Since this is purely a rename, the existing tests should still pass. The only useful check is that a missing template still logs the error with the template name and returns an empty string.